The CSV export routine builds each output line in a local variable named `fov`, a name that says nothing about what it holds. Readers of the export code have to work out its meaning. It should carry a clear name, and the written CSV output must stay exactly the same.

The export writes a header row and then one row per `DataRow`. Each row is assembled in the same local string. That string is reset to empty, a comma is added before every field after the first, each value is passed through `CsvField`, and the result goes to `sWriter.WriteLine`. The variable is called `fov`, and it is unclear what that stands for. Someone reading the loop has to infer that it is simply the current CSV line. I'm renaming it to `line` because that is exactly what it holds, and the name reads naturally next to `WriteLine`.

This is a pure rename. The concatenation logic, the `CsvField` escaping, the column loop bounds and the `try`/`finally` around the writer all stay as they are. I considered switching to a `StringBuilder` or `string.Join` while I'm in here, but that would change behaviour-adjacent code and mix concerns, so I'm leaving it. The variable is local, so nothing else in the project needs to change. An existing export test, or a quick comparison of output before and after, should show byte-identical files for the header and the data rows.